When the view is zoomed or scrolled, committing a distort or a vignette from the edit window lands in a different place on the image than the preview showed. The centre is only right when the whole image fits the screen. Committed results should match the preview at any zoom and scroll position, or the preview cannot be trusted.

On commit, the distort centre is turned into a fraction of `screenmap` and then multiplied by the `mainmap` size. The vignette centre is scaled by the ratio of `mainmap` to `screenmap`. Both assume that `screenmap` covers the whole image. With `zoom` above 1 or a non-zero `vport_x`/`vport_y`, a screen point maps instead to the viewport origin plus the point times `hscale` (or `vscale`) over `zoom`. That is how the selection is mapped, so I'll map the centres the same way. The vignette needs more care. Its `vignette_source` probably sits relative to the selection's middle. I'll pass the DLL the centre as an offset from the middle of `rect` in `mainmap` pixels, so I subtract `x + w/2` and `y + h/2` after mapping. The `edit_op == "distort"` path has the same fraction formula and needs the same fix. While I'm in that code, the palettized-image check returns with the progress bar still showing, so I'll hide the bar before the message.

The test uses a 40×40 grey image with a white pixel at (30,30). With zoom 2 from (20,20), that pixel sits in the middle of the view. I put the distort source at the screen centre and leave the vignette source empty. After each commit, (30,30) must still be white. The grey neighbour at (31,30) must stay within 126–128, so I can tell the vignette was centred there and not shifted.